The file provider's check that a resolved path lies under its root only compares string prefixes. A root like "C:\data" therefore also accepts "C:\data2\x". The check should accept only the root itself or paths beneath it, so no provider call reaches a sibling directory.

Today the method picks a case-insensitive or case-sensitive invariant comparison from `comparison.Tag`. It then returns early when `path.StartsWith(root.item, ...)`. Any other path is logged and rejected with an exception. The weakness is that a plain prefix match ignores where directory names end. A sibling whose name extends the root's name passes. An empty root string passes everything, because every string starts with "".

I'd rather keep the single prefix comparison than normalize both sides, because it already respects the chosen comparison mode. I just add a boundary condition after it. A match counts when the path is exactly the root, or when the root already ends in a separator (a root like "C:\data\"), or when the character just past the root in the path is a separator. I also require a non-empty root. I'll use `PathSyntax.IsPathSeparatorChar`, so both separator styles count. Whether it covers both styles still needs a look. Tests should pin down that:
- "C:\data2" is rejected.
- "C:\data" and "C:\data\file" are accepted.
- A root with a trailing separator works.
- Case-insensitive mode still matches across case.
- An empty root rejects everything.